A face that touches the border edge stored at index 0 is wrongly classified as interior, because that edge is never checked against its cost. Interior-face detection should treat every valid edge index the same way, including 0, so faces next to the first border edge are correctly marked non-interior.

In the loop over rNewFaces, each face's edges are gathered into bx and their UserIndex1 is used to look up g_unfinished_edge_costs. A face counts as interior only when none of those edges has zero cost. The guard currently skips aFastEdge <= 0. Zero is a legitimate index into g_unfinished_edge_costs, so the first border edge is ignored, and a face bounded by it can slip through as interior. The comment even documents this as known behaviour. This is an off-by-one in the guard, not a deliberate sentinel.

I change the guard to skip only negative values, keep the upper-bound check against Size as it is, and update the comment to match. The risk is that 0 might also mean "unset" on some edges. Whoever assigns UserIndex1 probably still needs a look to confirm that unset edges use a negative value. A test should build a face whose only border edge has index 0 and assert that the face is not reported as interior.